In `Leve81.SwapPositions`, the local that holds the tapped image's position is spelled `tapedImgPos`. This misspelling slows down anyone reading the swap logic. The name should read correctly and match the clearer naming now used in the other puzzle levels' swap methods. Behaviour must not change.

`SwapPositions` reads the world position of `EventSystem.current.currentSelectedGameObject` into a local, finds `blankPos`, and moves the selected object onto `blankPos`. It then puts `blankPos` at the saved position. The local is spelled `tapedImgPos`, which reads like "taped" rather than "tapped". Nothing is broken. It is a naming slip in a method whose whole point is swapping two positions, so the names need to say plainly which position is which.

The fix is a pure rename to `tappedImgPos`. I considered matching the `tappedPos` name used in Level120, Level34 and LevelAnims31To40. I'm keeping the `Img` suffix here so it stays parallel with `blankImgPos` in the same method. The variable is local and used in exactly two places, its declaration and the final assignment to `blankPos.transform.position`, so no other code refers to it. I don't need a new test. A swap check should still pass as before: after a tap, the tapped object sits at the blank's old position and the blank sits at the tapped object's old position.